The operand type enumeration uses cryptic or inconsistent member names, such as LD for the data register and OPERAND_TYPE_TIMER_CURRENT_VALUE style constants. Call sites in the monitor and simulation code become readable only with those names replaced by descriptive ones. Runtime behaviour must not change.

ClearErrorDataWithLadder skips FT1A_12_AC and FC4A PLCs. On every other model it reads bit USER_COM_ERR_15 of register 8005 through ReadOneBitOperand with EnumOperandTypes.LD, and calls ClearErrorData only when that bit is on. The summary calls the register "LD8005", which repeats the enum name instead of the device name a user sees, D8005. The operand types are being renamed to descriptive names, for example TimerCurrent and CounterCurrent for the timer and counter current values elsewhere. So this call should use DataRegister, and the comment should say D8005.

I need to confirm that DataRegister is the same operand type that LD was, not a different device kind. Otherwise this read would quietly move to another address space. Every other use of the old names across the project still needs updating. Some members, such as the double-word timer current value, probably keep their old names for now. A test should pin down three things: clearing happens only when USER_COM_ERR_15 of D8005 is on, nothing happens when it is off, and the two excluded PLC types are still skipped.